The device grid exports leave out the first column. Whatever that column shows is missing from all three export paths, even when it is visible in the grid. The Excel XML export also breaks when a cell holds characters such as &, < or >, producing a file that will not open. Separately, cancelling a run can leave the processed counter wrong. Queued devices that get cancelled are not counted in step with the devices actually marked cancelled. Exports should contain every visible column and open cleanly. The progress counters should add up after a cancel.

All three loops that walk the rows of grdDevices start at iCol = 1. So column 0 is always dropped, whether or not it is Visible. The check on Columns[iCol].Visible already decides what goes out, so the start index is just a leftover skip. Starting at 0 in each loop lets visibility alone decide. I need to check that column 0 holds strings. The XML path casts Value straight to string, so a non-string first column would throw. The other two loops probably read the value the same way and need the same check.

In the XML export each cell value is put into the Data element with AppendFormat as it is. Any device name or status with an ampersand or angle bracket makes the spreadsheet XML malformed. SecurityElement.Escape handles &, <, >, quotes and apostrophes, and it needs only a using for System.Security. I would rather use that than hand-roll replacements. An empty string passes through fine, and the null case is already mapped to string.Empty before escaping.

On cancel, the code adds notProccessedDevices.Count to processedNumber up front and then clears the list. But the loop that follows is what actually moves devices from Waiting to Cancelled, adjusting waitingNumber and processingNumber for each one. If the queue list and the set of Waiting devices drift apart, processedNumber no longer matches the devices that were really cancelled. This can happen with a device a worker has already dequeued but not yet started. Moving the increment into the loop, next to the waiting and processing updates, ties every counter to the same condition. The comment should say "started" rather than "taken", since the count is now driven by Result == ResultType.Waiting and not by queue membership.

Tests should check a few things. An export with all columns visible should include the first column's text. A hidden column 0 should still be left out. A value like "A&B <x>" should produce well-formed XML that reads back as the original text. For cancel, with some devices running and the rest Waiting, the cancelled devices plus the ones the running workers finish should bring processedNumber to the total device count.